The installer's assembly-registration code keeps the path to regasm.exe in a variable named after regsvcs. That misleads anyone reading or debugging it about which tool actually runs. Give it a name that matches the tool, without changing behaviour. The same cleanup fixes typos and awkward names elsewhere in the client library.

The registration routine builds the path to regasm.exe from RuntimeEnvironment.GetRuntimeDirectory(). If that file or the DLL is missing, it throws InstallException. Otherwise it launches the tool with the quoted dllPath, the caller's parameters and /tlb. The local holding the tool path is called regsvcsPath, though regsvcs.exe is a different registration tool. Someone reading the existence check or the FileName assignment could fairly assume the wrong tool runs, and that makes install failures harder to diagnose.

I'm renaming it to regasmPath at its declaration, in the File.Exists check and in proc.StartInfo.FileName. A comment wouldn't help much, since the misleading name would still appear at every use. It's a local, so nothing outside the method depends on it. The strings, arguments, window settings and exception message all stay as they are. Elsewhere in the library I'm fixing comment typos and renaming endpointAadd to endpointAddress, and dropping a stray double semicolon. None of this changes behaviour, so a successful build plus the existing install and registration check should be enough; no new test is needed.